Rename the battery state enum members so they read clearly. Today the names are `PluggedInIdle` and `Discharging`, and the wanted names are `PluggedIn` and `OnBattery`, which match the wording the UI already uses. The battery view model has to keep compiling, and its status text and meter colours must stay exactly as they are.

The battery view model builds its status string with a switch on state and duration. A plugged-in state that is not charging maps to "on power, not charging". The meter colour is Palette.Positive for any state except discharging. On battery, 10% or less is Critical, 20% or less is Warning, and anything higher is AppMemory. The `BatteryState` members are being renamed elsewhere, `PluggedInIdle` to `PluggedIn` and `Discharging` to `OnBattery`, alongside similar renames in the advice enum. This file therefore has to follow or it won't compile.

This is a plain rename, so I keep every arm's order, guard and text, and every threshold, as they are. No behaviour should change. Other references to the old names, such as tests, converters and the code that produces readings, probably need the same update. A test should confirm that a `PluggedIn` reading still shows "on power, not charging". It should also confirm that an `OnBattery` reading at 10 and at 20 percent still gets Critical and Warning.